In the loop that reads each effect parameter out of a profile's detail block, the local variable is called `params1`. The name says nothing about what it holds, and it looks like the C# `params` keyword. Renaming it to say it holds one effect parameter would make the profile-detail code easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the native buffer at `ProfileDetail.EffectsParamDetail` once for each of `NumEffects`. Each time, it marshals an `stEffectsParamDetail` out of `pEffectsParam`, logs the effect ID, param ID, value and type through `Util.PrintDebug`, and appends the struct to `AEffectParamList`. It then moves the pointer on by `Marshal.SizeOf` of the struct. After the loop the buffer is freed with `CoTaskMemFree`. All of this is correct. The only problem is the name `params1`, which is cryptic. I'm renaming it to `effectParam` because each loop iteration handles exactly one effect's parameter, and the new name matches the struct's fields.

I'm keeping the change strictly to a rename. The redundant `new stEffectsParamDetail()` just before the `PtrToStructure` assignment stays, as do the pointer arithmetic, the order of the log string and the use of `Marshal.SizeOf` on the instance. That way the logs and the marshalling stay byte-for-byte the same. The variable is local to the loop body, so no other code depends on its name. This is part of a wider tidy-up of unclear local names, such as the `out` locals renamed elsewhere. A test would check that `AEffectParamList` receives the same entries in the same order, and that the debug output stays the same for a profile with several effects.